This semiparametric covariate model cannot be checked for goodness of fit. Asking it for its residual sample, or for the distribution those residuals should follow, throws NotImplementedException, so any residual-based test on it fails. It should return one residual per observation of the sample, each keeping the observation's censoring type, and it should report the distribution those residuals follow under the model. Then the fit can be checked the same way as for the other models.

Right now both ResidualSample and ResidualsLimitingDistribution throw NotImplementedException. The model has no parametric baseline, so I can't put the fitted survival function into a residual formula. What the model does compare are the "modified" times that S already works with. For step-stress plans these come from FSmall(obs, beta). For a single stress they are the observed value divided by CovariateFunction.F at the group's first stress X. I reuse that same branch on Plan.Groups[0].StressNumber so the residuals match what S compares.

The residual is Cox-Snell. I estimate the baseline cumulative hazard nonparametrically with NelsonAalen, built on the sample of modified times. Each observation's residual is that estimate at its own modified time. I keep the original observation type, because censored observations have to stay censored in the residual sample. If the model holds, these residuals follow a unit exponential, so ResidualsLimitingDistribution returns RVExponential(0, 1). I still need to confirm that those two arguments are shift and scale.

For imports, I need ContinuousVariates and NonparametricMethods. The Alloc, Distributions, Minimization and OptimizationProblem usings are probably unused, but I should check that the file still builds without them.

Tests should pin down several things. The residual sample has the same size as the input. Each residual keeps its observation's type. Each residual equals the Nelson-Aalen value at that observation's modified time. For a large sample simulated from the model, the residuals should be close to the unit exponential. Ties among modified times and heavy censoring are worth one case each, as are a single-stress plan and a step-stress plan.